A grab of the watcher's weapon can leak into its next appearance. The weapon lives on through the frame in which the watcher hides. At low frame rates it can register a grab after the state is cleared, so the next appearance counts as already held. Each appearance should count only grabs made during it.

Today `isHeld` is cleared in the hide branch, after the hide-time check and next to `watcherCooldownCount = watcherCooldown`. The weapon is created when the watcher appears, and its lifetime is tied to that appearance. According to the existing comment, it still exists until the end of the frame in which the watcher hides. If the grab input lands in that same frame after the reset, `isHeld` becomes true again. It then stays true through the cooldown, so the following appearance is probably treated as held even though the player did nothing.

Moving the reset into the appear branch, next to `watcherVisible = true`, closes the gap. Any late grab from the old weapon is wiped before the new appearance can be judged. Clearing a second time on hide would add nothing. The test should step at 0.25 s per frame so the held weapon overlaps the hide frame. It should check that the held weapon is active, that the watcher hides, and that health stays at 4. It should then wait through another appearance and hide, so the stale grab does not carry over.